The 32-bit Mathcad manager cannot register user functions. Mathcad user DLLs call CreateUserFunction with a module handle and a function record, but the manager has no such entry point, so their functions never reach the manager's function list. When it keeps a function, it also drops the pointer to the native routine, so nothing could call it later. Logging is broken too: formatted log calls never get written to the log file. The manager should accept and keep each registered function with its native pointer and types, and write its log lines.

Right now the formatting Log(format, list) overload calls Log(string.Format(...)). The only other candidate is itself with an empty params array, so it recurses instead of writing anything. I want a plain Log(string) overload that appends the text and a newline to LogFile. The companion 64-bit file needs the same fix. The SMath.Math.Numeric and Symbolic usings look unused here, so I'm dropping them.

For registration, I'm adding a static CreateUserFunction that returns true, marshalled as a one-byte bool like the other exported calls. It takes a HINSTANCE__* and a tagFUNCTIONINFO* and adds a new FunctionInfo to Functions. The incoming record is native memory, so I describe it with an explicit struct instead of reusing the managed one, which holds a uint[] array. This manager's pointers are 4 bytes wide, so the record is four int slots for name, parameters, description and the function pointer, then returnType, nArgs and a fixed array of ten argument types. The managed side gets a matching lpfnMyCFunction field so the native pointer survives. The FunctionInfo constructor still needs a look to be sure it reads the record in that order and honours nArgs.

The helpers the manager probably relies on, LoadLibraryW, FreeLibrary, calloc and free, get collected in a small Module1 class typed for this build. HINSTANCE__ also gets a definition next to them. A test should fill a tagFUNCTIONINFO with a recognisable function pointer, a return type, nArgs and a couple of argument types. It should then call CreateUserFunction, and check that it returns true and that the last entry in Functions carries those exact values. The logging fix is covered by the LoadLibraries tests, which read the begin, loaded and end lines back from LogFile.